The payroll model code is full of casts that no longer do anything: entities like IEtablissement, ISalarie, ISociete, IBulletin and the DSIJ/DSN objects are cast to IPaieTransactable just to reach MainManager. There are also literal casts such as (decimal?)0, (IEtablissement)null and (UbiDate)null. This noise hides real intent and trips analyzer warnings. These calls should read directly, without the redundant casts, while behaviour stays exactly the same.

Right now GetDeclarantVLU and GetDeclaresVLU cast the incoming IEtablissement to IPaieTransactable before reading MainManager. The enumeration of DossierManager.GetAllEtablissements does the same. The effective-headcount code builds a DUCSEvaluationContext with three explicit (decimal?)0 arguments. The same pattern repeats across the bulletin helpers, DSIJ duplication, DSN data and PlanPaie profile code. These casts probably date from before the entity interfaces exposed MainManager themselves. Now that the member can be reached through the declared type, the cast is a runtime check that adds nothing. Removing it also removes the InvalidCastException path that some comments warn about.

I would drop the casts where the compiler resolves the member through the declared interface, rather than add new wrapper helpers. A helper would only move the noise somewhere else. Each literal cast needs a closer look before it goes. A bare 0 converts implicitly to decimal?, so DUCSEvaluationContext still receives zeros as long as there is no competing constructor overload. Passing a bare null to GetEcheanceExigibiliteSalarie or ChercheProfilsLies is only fine if no other overload accepts null in that position. Otherwise the call becomes ambiguous or binds to a different method. I still need to confirm the overload sets. The UbiTransactionScope constructor must accept the IPaieMainManager type directly as well.

Several comments still say "the cast assumes every ISalarie/ISociete implements IPaieTransactable". Those should probably be revisited, because no cast remains. Tests should check that the VLU declarant and declared lists, the EffectifAnneePrec evaluation, and the variable lookups by alias return the same results as before.